In OpeningCommand's wall-face check, the planar face taken from a picked reference sits in a local named `obj`, which says nothing about what it holds. Rename it to a descriptive name so the vertical-face test reads plainly, with no change in behaviour.

The check looks up the element behind the reference and only goes on if it is an Autodesk.Revit.DB.Wall. It then gets the geometry object for that reference, casts it to PlanarFace, and returns true only when the face exists and the absolute Z of its FaceNormal is below 0.01. So it accepts roughly vertical wall faces and rejects the rest. The local holding that face is called `obj`, a generic name that hides the fact that the whole test depends on it being a planar face.

I am renaming it to `face` and changing only that. I am keeping the null check, the 0.01 tolerance, the Wall type test and the false fallback exactly as they are. A rename can be done in place, so there is no need to reorder or extract anything. The variable is local, so nothing outside this method needs to change. Existing behaviour is enough to confirm the result: vertical wall faces pass, and horizontal faces or non-wall references fail.